Some PNG images render wrongly. When a tRNS chunk gives a transparent gray or RGB value at or above 0x8000, which is common with 16-bit samples, the colour key comes out wrong and the transparent pixels stay visible. Images with a cHRM chunk also get incorrect colour conversion. Both should follow the PNG specification so these images display with correct transparency and colours.

The tRNS handlers read each sample with data.ReadShort into a signed short and assign it straight to an int. PNG stores these values as unsigned 16-bit, so anything at or above 0x8000 is sign-extended into a negative int. That value then reaches the colour-key logic that runs when BitsPerComponent is 16 and never matches a real sample. The fix is to mask with 0xFFFF in the gray path and for red, green and blue in the RGB path. I prefer this to changing the reader's signature, because ReadShort is probably used elsewhere. Values below 0x8000 are unaffected, and the non-16-bit branches also see the correct positive value.

Separately, in the cHRM-to-XYZ math, the blue-column term xc multiplies (m_whitePointX - m_greenX) by m_whitePointY. It should use m_redY, matching the cyclic pattern of the other two terms. Tests should cover a 16-bit grayscale and an RGB tRNS key of 0xFFFF that comes out fully transparent, and a cHRM image with standard sRGB primaries whose matrix matches the known reference values.